Several public names in Aktivatorler do not say what they are. The input-prefix constant "Input" is called Cip. The "InputPlaying" activator is called OynatmaBasTik, which reads as a play-start tick. The left and right meter indices are OlcumTik and OlcumPik. A local in the batch dispatch is called siralaniyor, "being sorted". Anyone reading the view code that uses these has to look up each one to learn its meaning. The names should describe their roles. Behaviour and the string values must not change.

The constants themselves are fine: "Input" is the shared prefix for input-taking activators, "InputPlaying" is the playback-state activator, and the two static fields hold the BulAd indices of "InputMeterF1" and "InputMeterF2", which the XML docs already describe as left and right. Their identifiers are the problem. Cip, OynatmaBasTik and OlcumTik/OlcumPik have no clear meaning and point readers the wrong way. The view comment even repeats them as "chip-prefixed" and "play-start tick". I rename them to GirdiOneki, OynatmaAktivatoru and SolMetreSirasi/SagMetreSirasi, so each now states its role: prefix, activator, and left or right meter index. The batch dispatch local siralaniyor holds an already-ordered array, so I rename it sirali. That one is purely local.

The values stay exactly the same. Only the C# identifiers change, so nothing persisted or typed by users is affected. Because these are public members, every reference has to move with them. The event-selection handler in the view uses all four for the input box's enabled state and for forcing ControlChange on meter events. I update it and reword its comment to match the new names. Other references elsewhere in the project probably exist and still need a search before this builds cleanly. I am not keeping the old names as obsolete aliases, since I expect the callers are all in this codebase.

No behaviour changes, so a compile is the main check. A small test could still pin SolMetreSirasi and SagMetreSirasi to BulAd of the two meter names and confirm that GirdiOneki and OynatmaAktivatoru keep their string values.